This struct's xAxis, yAxis and zAxis fields no longer build against the current field-metadata attribute: they pass the literal 0 as the third argument. The fields should declare their metadata the same way as other struct-typed fields, so the SDK compiles and the metadata is read correctly.

Each of the three Vec3 fields is tagged with EbxFieldMeta(EbxFieldType.Struct, offset, 0), at offsets 0x0, 0x10 and 0x20. The attribute's constructors are being reshaped across the SDK. Elsewhere, category arguments now need a (ushort) cast, EbxClassMeta takes alignment before size, and the UseBit/BitOffset named arguments are dropped. A flags-plus-offset form, EbxFieldMeta(49405, 20), is used where flags are meant. So a bare integer in the third slot probably either stops compiling or binds to the wrong meaning. In the (type, offset, …) form that slot takes a type reference, and the struct field AnimationAccelerationMultiplier passes null there, while most other struct fields pass typeof(void).

I could cast 0 to a flags type or pass typeof(Vec3). I will pass null instead, because it matches AnimationAccelerationMultiplier, and the struct type already comes from the property. The offsets and FieldIndex values stay as they are. Other files that pass 0 in this slot probably need the same edit, and that still needs a look. A test should reflect over the three properties and check that each offset is unchanged and no element type is set. Reading and writing the struct should still place each axis at its offset.